When deleting a work order fails partway, for example because the database refuses the delete, the rows already removed stay in the open transaction. The next commit then saves them, so half a job disappears. A failed delete should leave the data untouched, and the install tests need to prove it.

Today `DeleteJob` only catches the exception and returns its message. Whatever it deleted before the failure, such as the `t135ressurser` rows, stays pending on the connection. I am adding a rollback and a dispose of the job to both catch blocks, which means `oJob` has to be declared before the `try`. A new `JobTests` class covers this. It blocks deletes on `t24jobb_historikk` with a trigger, calls `DeleteJob`, commits, and checks that `t135ressurser` still has its one row. It also clears `t119feil` and `t121feiljob`.

Those tables have to exist in the schema the install test fixture builds, and I believe they come from the `jt_analysemodul` script. That still needs a check, as does whether the delete path touches anything else only that script defines. The fixture's script list is hand-ordered, with table scripts first and constraint scripts after. So I put `jt_analysemodul` after `isye_tabeller` and before the `_con` scripts, so that any constraints that refer to its tables find them.